When the pending-invoice check (VerifPendenciasNF) handles an order whose invoice row is missing, the status and NF-e ID it then uses can be left over from the previous order. Each order should be judged only on its own invoice data, so decisions about cancelling or reprocessing are correct.

In the VerifPendenciasNF path, after logging that the order was already invoiced and will be cancelled, the code resets AV219GXLvl1149 to 0 and opens cursor W01AD10 with destcod, fnCod and SerieNFCe to read the invoice. The comment already says the flag stays 0 when the row is missing, and that AV161fnNFeCodStatus and AV180fnNFeID then keep their previous values. Since this runs once per pending order, a missing row leaves the status and ID of the prior order in place, and whatever reads them afterwards probably acts on stale data.

My fix is to clear both variables, status to 0 and ID to an empty string, right next to the flag reset and before the cursor runs. A found row still overwrites them as before. I also rewrite the comment so it no longer describes the old carry-over. Nothing else needs to change. A test should run two orders in a row, the first with an invoice and the second without one, and check that the second sees status 0 and an empty ID. It should also check that the code after the loop handles those cleared values as intended; that still needs a look.